When the example program loads a different scene, nothing is rebuilt for it. The new scene's copy of the plug-in prefab never gets its UI wired up, and its callbacks are never printed. The console commands should keep working after any scene switch. The settings command should also accept LoggingMode with a value name, so tests can drive the logging mode from the command line.

The main loop only calls EngineHost.RunFrame and takes commands. BuildScene apparently runs once at startup, so when a scene load replaces the active scene, the example keeps its old state. Each example scene carries the plug-in's prefab, so the new scene needs building anew. I'll record SceneManager.GetActiveScene().name before the loop and compare it after each frame. I'm comparing by name rather than hooking sceneLoaded, because the loop already owns frame timing and this keeps the rebuild synchronous with the frame. Reloading the same scene by name would slip past this check, which is worth keeping in mind.

After BuildScene, CalroraPlugin.Instance may or may not be a new object, depending on how the prefab's singleton handles duplicates. I'll call PrintCallbacks only when the instance actually changed, so handlers aren't attached twice. The settings branch gains a LoggingMode case that parses Arg(2) with Enum.TryParse. An unknown name falls through to the existing else branch. Tests should switch scenes and then check that commands still work and that callbacks fire exactly once. They should also cover setting LoggingMode.